In the neon night atmosphere setup, the local variable that holds the texture sheet animation module taken from the native exfil signal template is called "adaptiveSheet". Nothing about it is adaptive. It is a fixed copy of the template's atlas layout, applied to every smoke bank and reported in the debug log. The misleading name makes readers think the sheet settings change per fixture or at runtime. The variable should be renamed so that it plainly says where the values come from. Behaviour, log output and the created smoke banks must stay exactly the same.

The smoke setup makes a private copy of ExfilSignals.Material. It then reads ExfilSignals.Template.textureSheetAnimation once into a local before it loops over ArenaMapRegistry.Equator.NeonFixtures. Inside the loop, each bank's own textureSheetAnimation module receives that local's values: enabled, mode, numTilesX, numTilesY, animation, frameOverTime, startFrame and cycleCount. The comment already says the layout is copied from the native template so the frames match the material's texture sheet. After the loop, the debug log prints the local's tile counts as the atlas size.

The problem is only the name "adaptiveSheet". Nothing in the loop adjusts it per fixture, per seed or over time. It is read-only template data, so the name suggests logic that does not exist. I am renaming it to "templateSheet", which matches the Template property it is read from and the wording of the comment above the copy. I considered a longer name such as "nativeTemplateSheet", but the comment already mentions "native", so the short form is enough.

Every use has to change together: the declaration, the eight assignments in the loop, and the two references in the log interpolation. The local is scoped to this method, so no other file depends on it. The assigned properties, their order, the log text and the maxParticles computation all stay the same. The declaration also stays outside the foreach, so the template is still read once.

No behaviour changes, so no new test is needed for logic. A build confirms that no stale reference to the old name is left. If the project has a smoke-bank test, it should still see the same tile counts copied from the template, and the same atlas and maxParticles values in the log.